When a device answers with an empty response, the code that checks whether the reply starts with '!' throws an index-out-of-range exception instead of reporting a failed or invalid reply. Empty replies should be handled gracefully: they count as an error (code 12) or are simply not parsed.

In three places the code stores the response string str2 into p.rec and then reads str2[0] to see whether the reply begins with '!'. Two of them return or assign 12 when it doesn't. The third parses the watchdog enable digit from position 3 when it does. None of them check the length first. An empty string, which a timeout or a truncated read can probably produce, makes str2[0] throw before any error code is returned. I'm adding a length guard to each check. The negative checks become "empty or not '!'", so an empty reply maps to 12 like any other bad reply. The watchdog path parses only when the reply is non-empty and starts with '!'.

I'm keeping the existing character comparison rather than switching to StartsWith, so the meaning stays obvious and the edit stays small. I'm not touching the Substring(3, 1) call: it still assumes at least three characters after a '!' prefix, and a short reply like "!A" would still throw there. That needs a separate look. Tests should cover an empty str2 returning 12 in both negative paths, and an empty reply leaving wdtEnable unparsed without throwing.